Two API models lose data on the wire. First, the Hugin Z report's per-VAT-rate sales amount is typed as a whole number, so a value like 1059.96 cannot be read as given. Second, the Ticimax request that updates technical detail features for a language sends only an ID per entry, so no translated text ever reaches Ticimax. Both should carry the real values, and the JSON wire tests should cover them.

The Hugin Z report's per-rate sales field is typed as a long, named VatSales like its enclosing type, and its comment even says "long value, not a list". Its siblings VatRate and VatTotal are doubles. Sales amounts are currency with decimals, so a payload like 1059.96 probably makes System.Text.Json throw rather than round, and the whole report fails to load. I'll make it a double and reword the comment to say "double value, not a list".

TeknikDetayOzellikDil holds only an ID. A language update that carries no text for that language is useless, so I'm adding a Tanim string and rewording the summary on TicimaxUpdeteTeknikDetayOzellikDilRequestModel to say each entry has an ID and a text for language Dil. Both models are plain POCOs with default property naming, so the JSON names follow the C# names. I'm keeping Tanim's casing to match Dil and Liste.

In JsonWireTests I'll replace the single TopSat assertion. The new one reads a Z report whose VatSales entry holds a fractional amount and checks both TopSat and that amount. For Ticimax, I'll serialize a request with one entry and assert that "Tanim":"Colour" appears in the output. That checks the exact name Ticimax receives. Callers that build these models or read VatSales as a long still need a look, since long-to-double is not implicit the other way.